The program ships a built-in certificate for encrypted phone connections, but the password needed to open it is not available through the project's resource strings. Other code has no clean way to get it. That code should be able to read the password the same way it reads other resources.

The generated resource class already exposes `built_in_cert` and many strings through `ResourceManager.GetString` with `resourceCulture`. There is no accessor for the password that goes with that certificate. I want to add one, `CERT_PWD`, in the same one-line style, next to `built_in_cert` so the two are easy to find together. This keeps the value in the resource file like everything else. The alternatives are a literal in the connection code or a separate config path, and neither matches how the rest of the program gets its assets.

The accessor only works if the matching `CERT_PWD` entry exists in the .resx. If it is missing, `GetString` probably returns null and loading the certificate would fail later, far from the cause. So the resource entry and the code that opens the built-in certificate both still need a look. A test should make a TLS connection through the `Phone` helper's stream-wrapping constructor and complete one call. That proves the certificate loads with the stored password.